The HTML editor form still loads its icons through the old eIcons16 entries Browser, ProgrammInfo and HTML. Other forms are moving to the descriptive icon names, and the old entries are probably going away. The form icon and the three view buttons (browser preview, editor view, HTML code view) should keep loading fitting images under the new names.

In its setup code, frmEditHTML creates a RessourcenFiles.clsRessourcen instance. It uses eIcons16.Browser for both the window icon and cmdBrowserView, ProgrammInfo for cmdHTMLEdit and HTML for cmdHTMLText. The related forms (frmProxy, frmEditUser, frmUserManagement, frmBase, clsGMapFunctions) are switching from numeric or suffixed names like img_7228, Wartung and User_16 to readable ones like ID_Card_Add, Gears and User. So this form probably breaks at compile time once the old members are dropped. I map each entry by meaning. Globe_Blue replaces Browser for the icon and the preview button, Window_Information replaces ProgrammInfo for the editor view, and Code replaces HTML for the source view. The tooltip titles and the docking setup stay as they are.

I could keep the old enum members as aliases. But the other forms move fully to the new names, so I stay consistent. I still need to check that Globe_Blue, Window_Information and Code exist in eIcons16 and that GetIcon can build an icon from Globe_Blue. A quick test is to open the form and confirm the window icon and all three buttons show non-empty images without an exception.